When the chart loads candle data for a stock and the server returns an empty candle list, the chart view model crashes. The crash happens on the initial load and on the retry path. It also happens when real-time quote registration fails and the tick simulator is about to start from the last close. An empty history is a legitimate answer, for example for a newly listed stock or a timeframe with no bars. It should leave the chart empty instead of throwing. The behaviour for non-empty data must stay exactly as it is today.

In both data callbacks, the first one and the nested retry, the code first checks the generation and the stock code. It then sets `ticks.Last().DateTime` to the time normalized for `ChartTimeFrame`. It does this without checking whether `ticks` has any elements. Later in the first callback, after `StockChartVM.OnFullUpdateTicks(ticks)`, a failed real-time registration (`!res.Item1`) calls `_simulator?.Start(ticks.Last().Close)`. Any of these `Last()` calls throws on an empty list, and it throws inside a callback, so the chart never gets its update.

The fix is to guard each `Last()` use with `ticks.Count > 0`. I don't want to return early on an empty list, because `OnFullUpdateTicks` should still run so the chart is cleared for the new stock instead of showing the old one's bars. I'm not sure what the code between the normalization and `OnFullUpdateTicks` does with an empty list, so I need to check it. The overlap check right after the normalization already requires `ticks.Count >= 2`, so it is safe as is. For the simulator, an empty list means there is no last close to seed it, so it should not start. Passing a default price would just feed the chart made-up prices.

Tests should cover both paths. An empty candle response in the first callback and in the retry callback should cause no exception and still push an empty update to `StockChartVM`. An empty list with a failed real-time registration should not start the simulator. A one-element list should still get its time normalized and start the simulator from its close.